Emplacement properties each fill a shared list of property values using a separate index enumeration whose names describe a property's display group rather than the property itself. I want these slots keyed by the property they hold. That way new turrets and traps, such as the acid lobber's pool duration and damage tick, can report their values consistently without one index table per category.

Right now this properties class overrides GetPropertyValues. It calls the base implementation and then writes _Damage, _RequiredPowerLevel, MaxRange and _RetargetingIntervalSeconds into the values list. The slot indices come from EmplacementPropertyIndexValues members like PropertyIdx_Cost_RequiredPowerLevel and PropertyIdx_Distance_RetargetInterval. Those names carry a grouping prefix, and that grouping fits badly with new properties like the acid pool's Duration and DamageTickDuration. So I index by a PropertyType enum, which names the quantity: Damage, Power, Range, RetargetingIntervalSeconds.

The values and their order stay the same. Only the index source changes, so every other override that uses the old enum has to move too. The sibling damage-only class is one of them. Whatever sizes the values list and reads it back, probably the upgrade GUI, needs a look to confirm it is sized and keyed by PropertyType. If the old enum's integer values differ from the new ones, reads would land in the wrong slots. A test should check that each PropertyType slot holds the matching field after GetPropertyValues runs.